The startup code in DailyReport_Updater declares locals that are never used. The screen-size copies and the DirectoryInfo returned when the temp folder is created are never read, and they cause compiler warnings. I want them removed so the build is clean and the code is easier to read. The startup behaviour and the log output must not change.

At startup the code reads the primary screen's working width and height into screenWidth and screenHeight. It then copies them into sWidth and sHeight, but only the originals are used afterwards, for example in the log lines about the monitor. In the temp-folder check, when desktob does not exist, the result of Directory.CreateDirectory goes into a dirInfo local declared just before the try block, and nothing reads it. These unused assignments only add noise and warnings.

The fix is to delete sWidth, sHeight and the dirInfo declaration, and to call Directory.CreateDirectory as a plain statement. The call still has to run, because it creates the folder. I would need to confirm that nothing later in the method refers to sWidth, sHeight or dirInfo, or the build breaks. Folder creation and the log text stay exactly the same. A test only needs to check that the folder is still created and the same log entry is written when the folder is missing.